In Verwaltung › Einstellungen, the company form edits only the master data, the ApoSMS access, the working week and the real-time tolerances. The company's options, such as departments, responsibilities, paid breaks and the recording mode, cannot be changed there. They should be editable on this form and saved with Speichern, so the matching menu entries appear.

The form loads the company row with GetFirma into the text boxes and numeric fields and writes it back with SetFirma inside a Try block. The per-company options in Settings.Settings.Companys(CompanyId) never appear on it. Those options drive which menus are available, so there is nowhere to switch them on. I put a property grid, pgOptionen, on an Optionen tab. It shows the company's settings object directly, so its editors, categories and descriptions come from the object itself and I need no new controls. I set SelectedObject at the end of the load routine, so Refresh rebinds it too.

On save I call Companys(CompanyId).Save() after the SetFirma Try/Catch. It therefore runs even if saving the Betriebsdaten throws. It runs before the interface refresh, so the menus pick up the new options. I still need to check that Save writes to firma_settings for the right FirmaID and that RefreshInterface re-evaluates menu availability. The test should set ActivateDepartments, ActivateResponsibilities, BezahltePauseAktiv and ErfassungsArt Echtzeit through the grid's property descriptors and click Speichern. It should then assert the stored values "True,True,True,2" and that the four menus are available, and restore the old values afterwards.